The status-history filter code in the chat presence service is hard to read because many names say something other than what they hold. The tuple returned by `DocBoLoc` calls its date range "now" and "offset", and a local uses an unclear name. Other names are just as misleading. I want names that match their meaning and no change in behaviour, so the paging and filtering logic can be reviewed safely.

`DocBoLoc` takes the current time and the caller's offset and builds a start date from the local calendar day, plus an optional end date. Judging by `fromDate` and `toDate`, the first two tuple elements are probably that range, yet they are labelled `now` and `offset`, the same names as the inputs. The local `bugetNow` is an unclear name for the current time in the caller's offset, so I'm calling it `localNow`. The caller makes it worse: it unpacks the tuple as `nhanVienId` and `duocChon`, feeds the channel filter into `LayNhanVienChatAsync`, and calls the resulting list `xepHang`. I'm renaming the tuple elements to `from` and `to` and the caller's variables to `chiKenh`, `tuKhoa` and `nhanVienIds`. Deconstruction is by position, so nothing changes at runtime. I'm not replacing the tuple with a record type, because that is heavier than a readability fix needs.

While in the same partial class, I'm renaming `ReassignConversationsLeavingScopeAsync` to `PickChannelReceiverAsync`, since `ChonNguoiNhanAsync` uses it to pick a receiver. Its doc `cref` has to follow. I'm also renaming `_phoneOf` to `PhoneOf`, `quatLais` to `lichSu`, and `tuNghiZalo` to `tuNghi`. Any other callers of the renamed public method still need a look. Existing tests should pass untouched. One test worth pinning down is that "today" follows the caller's offset and not the server's.